The obstacle manager still expects the old third-person camera component on the main camera, so it no longer finds the camera the scene now uses. Applause after obstacles also fires in the wrong event type. It should find the current camera and applaud during barrel events.

In Start, ObstaclesManager finds the object tagged MainCamera and calls GetComponent<ThirdPersonCamera>(), keeping the result in the thirdPersonCamera field. The main camera now carries ThirdPersonCameraNew, so this lookup probably returns null and every later use of the field breaks. The clean fix is to retype the field and the GetComponent call to ThirdPersonCameraNew, not to add a second lookup or fallback. I still need to check that the members the manager calls on the camera exist on the new class with the same signatures.

The applause check in the obstacle-passed path is tied to Game.GameplayTypes.race. The applause list belongs to the barrel event, so I switch the condition to barrel. Gameplay makes the matching switch from jump to barrel for its achievement branch. A test should confirm the camera component is found in Start, and that applause plays in a barrel event when currentObstacleId - 1 equals the current applauseList entry, and not in a race.